Converting a mail that the current user sent with no To recipient (for example, only CC or BCC) currently fails. It should complete, creating the item without a contact person or company. Users should be able to convert such mails without an error.

In this converter, the contact-person address item from GetContactPersonAddressItem is passed straight into GetContactPerson, ProcessContactPerson, GetCompany and ProcessCompany. For a mail sent by the current user, that address is the first To recipient, and First throws when there is none. I am switching that helper to FirstOrDefault so that case yields null. That moves the problem here: each call site has to handle a null address instead of assuming one exists. I could return early, but the rest of the conversion (copied fields, ProcessRelations on mailGuid) still applies. So I declare contactPerson and company as null OutlookItem values and guard only the contact and company block. The existing null-conditional ItemGuid access already handles nulls downstream.

The sibling converter and the email-relation helpers need the same guard. There, the Email copy is skipped and the relation methods return early. A test should convert a self-sent mail with only CC recipients and check that it succeeds with no contact or company relations. A second test should check that mails from other senders behave as before.